The stat-bar code in the gear info window is cluttered with redundant casts to float around the stat lookups. It should read cleanly, matching the same cleanup elsewhere in the project. Every bar must still show exactly the same current, upgrade and max values as today.

For each bar, the window computes three values. The first is the current stat. The second is an upgrade preview, which is nonzero only when nextStats exists and gear.Quantity is at least currentUpgrade.duplicatePrice. The third is the max stat, which falls back to 0 when maxStats is null. Every GetValue(barIndex, gearModel.kind) call is wrapped in an explicit (float) cast. The values are then passed to bar.SetBar. GetValue probably already returns float, which makes these casts noise. I want to drop them rather than add a float-returning helper, because the simplest fix is to let the existing return type carry through.

The edge case is the conditional expressions. When one branch is GetValue and the other is the literal 0, the result type comes from GetValue. If GetValue returned double, removing the cast would stop compiling. So I need to confirm its return type before relying on this. The upgrade threshold condition and the null fallbacks stay as they are. The same kind of redundant cast cleanup is going in elsewhere, for example in EnemyTotalMaxStars, the login registration flag and the points spawning. A test should check that SetBar still receives identical values. In particular, the upgrade value should be 0 below the duplicate threshold and the max value 0 with no maxStats.